In the sow record edit window, the "previous" and "next" buttons stop at the wrong records. Previous closes the window on the last row of a page, and Next closes it on a page's first row while overshooting a short final page. Each should stop only at its own page boundary.

Both btnViewPrevious_Click and NextMethod use the same page-boundary test: pFlagRowNum % 20 == 0 or (pFlagRowNum - 1) % 20 == 0. That combined check is wrong for each direction. Moving back from row 20 (the last row of a page) closes the window even though row 19 sits right there, and moving forward from row 1 closes it even though row 2 follows. For Previous, the only real boundary is the first row of a page, so I keep just (pFlagRowNum - 1) % 20 == 0.

Next is harder. The modulo also fails on the final page, which can hold fewer than 20 rows. There the check does not fire on the last record, and the user steps past the end. The grid appears to hold only the current page, so rather than computing where the page ends, I look at dgFind's ItemsSource as a DataView. Then I Select on its Table for "rowNum=" plus pFlagRowNum + 1, and if nothing comes back, this is the last record. This relies on the rowNum column and the cast holding. A test should cover forward from row 1, forward on a partial last page, backward from row 20, and backward from row 21.